When toggling a GPO control for a reader fails, the error dialog says "Unable to connect to reader ..." followed by the exception message. Today that message is concatenated into the format string itself. Any exception text that contains curly braces either garbles the dialog or throws a format exception inside the catch handler, so the user never sees the real error. All four GPO toggle handlers should always show the reader name and the exact exception text, whatever characters the message contains.

In each of the four GPO toggle handlers the catch block does the same steps. It flips gpoToggles[n].IsChecked back, re-subscribes the Checked and Unchecked handlers, and calls MessageBox.Show. The text for that dialog is built as string.Format("Unable to connect to reader {0}: " + ex.Message, readerName). Because ex.Message is joined into the template before string.Format parses it, any braces in the message are read as format items. Something like "{x}" or a lone "{" makes string.Format throw a FormatException from inside the catch block. A brace pair such as "{0}" would quietly be replaced with the reader name. Either way the user gets a broken or misleading message, or an unhandled exception.

The fix is to keep the template constant and pass the message as data: "Unable to connect to reader {0}: {1}" with readerName and ex.Message as arguments. I could drop string.Format and simply concatenate everything. But keeping the format call with a second placeholder fits the existing style and leaves the template easy to read or localize. An interpolated string would also work, but the surrounding code uses string.Format, so I'll stay with it.

The same line appears in all four handlers (OnCheckedChangedGPOControl1 through OnCheckedChangedGPOControl4), so each one needs the same edit. The toggle revert and handler re-subscription run before MessageBox.Show and stay the same. Other MessageBox calls in the file probably deserve a quick look for the same pattern. A test should throw an exception whose message contains "{" or "{0}" and check that the dialog text contains that message word for word and that no FormatException escapes.